Contacts saved to a vCard lose data. The primary e-mail address (EMAIL;PREF) is never written, and the address list does not treat any address as primary. No IM address reaches X-MS-IMADDRESS. A contact with a Google Talk IM entry fails on that entry, and a "google voice" phone number fails and is dropped. Each contact should come out with the address People lists first as its preferred e-mail, the others as the remaining e-mails, an IM address, its Google Talk details, and its Google Voice number as a voice phone. This matters because backups are expected to keep the whole contact.

When a contact is copied into Insert_Contact_Dr, each e-mail address is compared with the row's "E-mail Address" column, and only addresses that differ go into the ";"-joined string. Nothing in the method fills that column, so the comparison is against the row's default value and every address ends up in the joined list. Nothing is marked as primary. The IM loop writes protocol-specific columns but never "IM Address", which the vCard writer reads for X-MS-IMADDRESS. The Google Talk branch writes to a "Google Talk" column, but the table's column is "GoogleTalk", so that write throws before objContactItem.GoogleTalk is set. The "google voice" phone branch writes to a "Google Voice" column the table does not have, so it also throws, the number is lost, and the GoogleTalk assignment after it never runs.

I'm fixing each write at the row rather than reshaping the table. For e-mail, I set "E-mail Address" to EmailAddresses[0] before the loop, guarded by Count > 0. The existing comparison then drops the primary from the joined list without any new logic. For example, a@x, b@y and c@z give a primary of a@x and "b@y;c@z". A later duplicate of the primary is dropped too, which seems right.

For IM, I fill "IM Address" from the first entry's Username, and only while the column's ToString() is still empty, so later entries don't overwrite it. I put this before the FormattedProtocol null check so an entry with no protocol label still counts. I still need to check what assigning a null Username to the row does. For Google Talk I correct the column name to "GoogleTalk" rather than add a column. The table has no Google Voice column, so I keep that number as "Other Phone", which the writer emits as TEL;VOICE. One risk: a real "other" phone handled elsewhere in the phone loop may overwrite it, or be overwritten by it. Which one wins depends on order, and I should check that.

Contacts from other files also need to work when no mail folder is ticked. The contact folder setup needs null-tolerant access to the selected folders, or the category never runs in that case. A test should log in against the seeded account, back up in VCF format with no folders ticked, and check the written card. It should have EMAIL;PREF set to the first address and the other addresses as the remaining e-mails. It should have X-MS-IMADDRESS set to the first IM user name. A contact with a Google Talk IM should export without failing, and a google voice number should show up as a voice phone.